The test helper that runs the game from a script has four entry points, and they do not behave alike. Only the one that reuses a user data folder resets what a previous run leaves behind in the process: the loaded global resources and the chosen storage device. The plain and hooked runs can therefore inherit state from an earlier test. The overload that takes a reader and writer never reports the unread input. Every entry point should start the game the way a fresh process would and report leftover input the same way.

Today the helper has four public ways to run the game: Play with a script string, PlayIn with a folder and a script, Play with a TextReader and a StringWriter, and Play with a script and an Action<double> update callback. Each one repeats the same setup. It sets Host.Input, Host.Output and Host.RealTime = false, picks Host.UserDataFolder, constructs an EvPetankParty in a using block and calls Run. Then it parses the output into frames. The copies have drifted apart. PlayIn alone nulls the static fields m_global_resources_manager and m_storage_device on Evolution through reflection. Its comment says the first load of the global resources reads the party settings, and the storage device is kept from the last run. The reader/writer overload is the only one that never assigns Unread.

The cause is that these statics outlive a run inside one test process. If a PlayIn test runs first, or any test loads resources, the next plain Play starts with resources and a storage device built for another user data folder. That is probably a temp folder that was already used. So whether a test passes can depend on the order tests run in, and a fresh temp folder does not give a fresh start. The missing Unread in one overload is the same kind of drift. A test using that overload sees whatever the last caller left in Unread.

I want one private routine that stands for "one start of the program, as a new process makes it". It takes the reader, the writer, the folder and an optional update callback. All four public methods forward to it. The reset of the two statics goes at the top of that routine, so every run gets it. The folder choice moves into a small helper that builds the Guid-named temp path, and only PlayIn passes its own folder. The hook is added to l_game.Components only when a callback is given. I considered putting the reset into each method instead, but that keeps four copies that can drift again. Merging them into one body is what fixes both the statics and Unread.

Unread comes from reading the rest of the script reader after the game ends. I read the reader that was passed in rather than Host.Input. Host.Input was set to that same object just before the run, so this should make no difference. It does mean Unread reflects the caller's script even if something changes Host.Input during the run, which I would have to check. For the reader/writer overload this also consumes the rest of the caller's reader. That seems acceptable, because the run is over and the other overloads already do the same.

The reflection lookup assumes both fields exist as non-public statics on Evolution. If either were renamed, GetField would return null and every test would fail at once, not only the PlayIn ones. That is loud, which I prefer to a silent skip. The PlayIn doc comment needs rewording, because clearing statics is no longer what sets it apart. Only the kept folder does. The old hooked overload near the bottom of the file goes away, and its public form sits with the other entry points.

A test should pin down that a plain Play after a PlayIn into some folder does not see that folder's settings or saves. Running the same script twice through Play in one process should give the same frames. A test of the reader/writer overload should check that Unread holds the script input the game did not consume.